The K-map grouping code is hard to read and review. In the selection class, the loop counter called heightOffset walks the width and widthOffset walks the height. A flag called isolated actually means a tile was found. Bit counts are called xMutation and yMutation. Gray-code holders have vague names. The height accessors use lowercase Java-style names, getKMapHeight and setKMapHeight, so callers will need to use GetKMapHeight and SetKMapHeight. The caller that builds candidate selections has similar throwaway names. I want clear, accurate names and conventional casing, with no change in behaviour, so the grouping logic can be checked with confidence.

Right now Selection.IsSelecting and ToTiles both walk a width-by-height block from the selection's origin. The outer counter runs to this.width but is named heightOffset, and the inner one runs to this.height but is named widthOffset. ToTiles has a comment admitting the names are swapped. That comment is the giveaway: the code works, but anyone reading it has to translate each name in their head. IsSelecting also sets a variable called isolated to true when a matching tile exists. It returns false when isolated is false, so the name says the opposite of what it means.

The fix is purely naming. I rename the counters to xOffset and yOffset, which matches desX and desY computed from them, and drop the apologetic comment because it no longer applies. isolated becomes found. xMutation and yMutation become xBits and yBits: they are the length of the binary string of KMapWidth - 1 and KMapHeight - 1, the bit width of a coordinate, and the existing comment already explains them that way. In the term-building method, holder becomes grayCodes and toGray becomes sharedBits, since that array starts as the first tile's Gray code and has differing positions replaced with '-'. I also change the attribute to [Serializable], which is the same attribute in shorter form.

I don't want a broader rewrite here, such as pulling the duplicated wrap-and-loop logic from IsSelecting and ToTiles into one helper. That would mix a behaviour-sensitive refactor into what should be a safe rename. I also leave every comparison, including the strictly-greater wrap checks against KMapWidth and KMapHeight, exactly as it is. Whether those bounds are right deserves its own look and its own tests, not a rename.

The one change that breaks callers is in the public accessors: getKMapHeight and setKMapHeight become GetKMapHeight and SetKMapHeight. Every call site needs updating, so I need to search the project for the old names. The width accessors sit right next to them. I should check their current names and probably align them too, so the pair isn't half-converted. In the class that builds candidate selections, the same cleanup applies. skipUCS2 and alpha become widthPower and heightPower, since each is the exponent of a power-of-two size. sell becomes candidate, and tilesss and tileee become candidateTiles and candidateTile. selectionsTwo becomes dontCareOnly, matching the existing comment that don't-care-only groups are dropped. The redundant (int) casts on currWidth and currHeight go away because they are already ints. The as-null check becomes an is check, with the same meaning.

Some edge cases must keep working exactly as before. ToTiles still fills cacheTiles only when it is empty and appends in column-major order. The term builder still reads grayCodes[0], so an empty selection still throws there. The loop over charSet still indexes sharedBits by position, so a mismatch between variable count and code length behaves as it does today.

Tests should pin down behaviour, not names. They should check that IsSelecting returns the same result for selections that wrap and ones that don't. They should check that ToTiles returns tiles in the same order, with the origin first, and with the same bit widths. They should also check that the simplified expression for a few known maps is unchanged. Finally, the project has to compile with the renamed accessors, which confirms every caller was updated.